The legacy F-engine model types that the safety model converters read, such as `FailsafeCompilationInfoExtension`, `FailsafeCompilationInfo` and their expando interfaces, now live in the `Siemens.Welrator.FPlus.FEngine.Interface.Model` namespace. They are no longer in `Simatic.FPlus.FEngine.Interface.Model`. The convert task that moves compilation-info data from the old extension object onto the new `IFailsafeCompilationInfo` still names the old namespace, so the build breaks.

The converter must build again against the renamed types. Upgrading older projects must still move the same compilation-info attributes onto the new model, with no loss of data.

This convert task describes how to move data off the legacy F-engine `FailsafeCompilationInfoExtension` object. The `SourceToTargetResolver` follows the `FailsafeCompilationInfoExtensionToFailsafeCompilationInfo` relation to the old `FailsafeCompilationInfo`, which maps onto the new `IFailsafeCompilationInfo`. Several expando attributes move with it: `VersionOfUsedObjects` and `FunctionVersionId` are copied as they are. `UsedObjects`, `UsedTypes` and the used function versions are converted into `CoreArrayString` through `CreateCoreArrayString`. `OverallSystemSignature` moves as a regular attribute. Every reference to a legacy type is written out with its full namespace, `Simatic.FPlus.FEngine.Interface.Model`, and that namespace no longer exists. The legacy types now sit under `Siemens.Welrator.FPlus.FEngine.Interface.Model`, so the file does not compile.

I will keep the fully qualified form and only swap the namespace prefix. I won't add a using directive and shorten the names. The unqualified `IFailsafeCompilationInfo` in this file is the new target type, and the legacy namespace holds a `FailsafeCompilationInfo` class as well. Importing both namespaces would invite ambiguity or quietly bind the wrong type. The sibling task `FailsafeVersionConvertTask` probably hit the same problem: its `OldTargetType` now names the legacy `FailsafeCompilationInfo` with its full namespace. The explicit form makes it obvious which side of the conversion each type belongs to. So every legacy reference moves to the new prefix: the relation id, the `typeof` arguments to `ExpandoTransformDesc`, `ExpandoAttributeRelocateTransformDesc`, `ConvertExpandoAttributeRelocateTransformDesc`, `AttributeRelocateTransformDesc` and `ObjectTypeTransformDesc`, and the expando interface. `IFailsafeCompilationInfo`, `CoreArrayString` and the target attribute names stay as they are.

One point needs care. Each source expando attribute name is built as `typeof(IFailsafeCompilationInfoExtensionExpando).Namespace` plus a suffix such as ".VersionOfUsedObjects". Once the interface moves, that expression returns the new namespace string, so the key the converter looks up changes too. Before I rely on this, I need to check how the expando keys are actually stored in persisted project data. If they are derived from the interface's current namespace at load time, things still line up. If stored files carry the literal old namespace text, the lookup would miss and the attributes would be silently skipped. The same question applies to the sibling tasks that build keys this way, such as the `PropagationSignature` key in the coded-protection converter.

The namespace rename covers several converters, and they all need the same treatment. That includes the coded-protection information task, the failsafe-info extension task with its `Control1` relation, the failsafe-info task that reads `IPersistentFailsafeEx`, and `FailsafeVersionConvertTask`. `GetVersionId` in `FailsafeVersionConvertTask` now takes an `IFailsafeVersion` from the F-engine namespace. Its callers probably pass legacy objects and should be checked so they still compile. Any other remaining `Simatic.FPlus` references across the project need a search as well, because the compiler will only report them one file at a time.

I am not changing any behaviour on purpose here. The source attribute suffixes, the target names, the `true` flags on the array conversions and the `CreateCoreArrayString` converter all stay as they are. That includes the existing pairing of the ".UsedFunctionVersion" source suffix with the "UsedFunctionVersions" target.

A test should load a legacy model that holds a `FailsafeCompilationInfoExtension` with every expando attribute filled in, then run the conversion. It should assert that the resulting `IFailsafeCompilationInfo` carries `VersionOfUsedObjects`, `FunctionVersionId`, `OverallSystemSignature`, and the three string arrays with their original contents. That test would catch a key mismatch from the namespace change, which compiling alone would not. A further check that the resolver follows the renamed relation id to the correct target object would cover the remaining risk.